When a property registration request with golf area is divided, the land-use rows written for it depend on the order in which the database happens to return its constructions. The golf row is supposed to take the next id after the highest construction id. If the rows come back in another order, as they can on other databases, the golf row can take the wrong id or clash with a construction's row. The golf row should always follow the highest construction id, and every construction should keep its own proportional row, whatever order the database returns.

The guardaavaluosterrenosolaltaprediodivision procedure splits a request's private and common land across its constructions by area, writing one AL23SolAltaPredioUsoTerr row per construction. It then adds a row for golf area with the next SolAltaPredioUsoConId. The existing test with a single construction expects that 300 m² go to row 1 and the 50 m² of golf go to row 2. My guess is that the golf id comes from the last construction the loop read, or from a counter that assumes the ids arrive in ascending order. The read of AL23SolAltaPredioConstruccion probably has no ORDER BY, so whatever comes last decides the id. I need to check how the procedure actually picks that id.

The fix is to make the golf id one more than the maximum SolAltaPredioConstruccionId seen. I could add an ORDER BY to the construction read instead. But that still ties correctness to the order, and that kind of tie is the bug. Taking a running maximum over the loop, or the maximum id directly, holds no matter what order the rows come in. Each construction's row has to keep its own id and its proportional share. So only the golf id calculation changes, not the per-construction writes.

Edge cases: when there are no constructions, the golf id should be whatever the code gives today, which is probably 1. Gaps in the construction ids should still give maximum plus one. Golf Alto and Golf Bajo may each produce a row, so the second golf row has to follow the first. I'll check how the code numbers them once the base id is fixed.

The test should force an order the code does not expect. SQLite's PRAGMA reverse_unordered_selects on the DEFAULT connection reverses unordered results, which copies what another database might do. I set up two constructions of type CASA with areas 80 and 40, 300 m² of private land and 50 m² of Golf Alto. The result must be row 1 with 200, row 2 with 100 and row 3 with 50 labelled "Golf Zona Alto (Green, Tee, etc)". Checking the descriptions too confirms the construction rows were not overwritten.